The typed row class for the T_CsPortGoodsAddValuePrice table in the DataSetT_trafficRegisterOtherChargeInfo dataset is incomplete. It already exposes later columns such as RPCustName, but it cannot be constructed from a DataRowBuilder. It also has no typed access to the RP_NO, RP_Name and RPCustCode columns. Code that loads or reads add-value price rows cannot get these values the way it does for the other tables. The row class should be complete, so price rows can be created by the table and read through typed properties.

Right now T_CsPortGoodsAddValuePriceRow starts directly with the RPCustName property. It holds no reference to its owning T_CsPortGoodsAddValuePriceDataTable and has no constructor. The accessors need that table reference to find their columns, and the table needs an internal constructor taking a DataRowBuilder to create rows. The class is partial and the dataset around it is also being filled in, so I am adding the missing start of the row class. It follows the same generated pattern the rest of the dataset uses.

First comes a private tableT_CsPortGoodsAddValuePrice field. Next is an internal constructor that passes the DataRowBuilder to the base and casts this.Table to the typed table. Then typed properties for RP_NO, RP_Name and RPCustCode. RP_NO returns its value cast straight to string with no try/catch, which probably means it is the non-nullable key. RP_Name and RPCustCode catch InvalidCastException and rethrow StrongTypingException with the same Chinese DBNull message the other nullable columns use. I am not inventing a different convention, because consistency with the typed-dataset style keeps the class predictable. The table class needs RP_NOColumn, RP_NameColumn and RPCustCodeColumn, and a NewRowFromBuilder that calls this constructor. Those still need a check against the table definition in the dataset file.

Tests should check these points. A row made with the table's NewRow is a T_CsPortGoodsAddValuePriceRow. Setting and then reading RP_NO, RP_Name and RPCustCode returns the same values. Reading RP_Name or RPCustCode while the cell is DBNull throws StrongTypingException, not InvalidCastException. The FK relation from T_CsPortGoodsAddValueDetail to the price table should also still resolve parent rows of this typed class.